When the add-in forwards selected emails to the CRM, it keeps every attachment whenever attachments are allowed, no matter how large they are. Forwarded mail should leave out attachments that go over the configured size limit. Add-in code should also log to one shared add-in logger instead of several separate ones.

Right now the loop over the selected items reads the configured email address and the CanAddEmailAttachments flag once. It then builds an OLMailItem for each mail from those two values and this.EmailFeature. The forward keeps all attachments whenever they are allowed, because nothing carries a size limit. The configuration already has EmailAttachmentsSizeLimit(). I read it once before the loop, next to canAddEmailAttachments, so it is not looked up again for every item. I pass it in as a new constructor argument. I don't have OLMailItem fetch it itself, because the mail item has no config provider, and it keeps its inputs explicit. Inside it, -1 means unknown and strips nothing. Any attachment larger than the limit is removed, and one exactly at the limit is kept.

The constructor signature changes, so every caller needs a look. This one passes the limit as the last argument. The lazily created logger here moves from LoggerType.AddEmailHelper to LoggerType.Addin, matching the other add-in classes. A test should select one mail with attachments of 10 and 5000 bytes under a smaller limit and check that only the 10-byte one is forwarded.